The text-window sizing code is hard to follow because its two counters have misleading names. The one called "numCol" actually counts display rows, and the one called "numLin" holds the widest row's length in characters. That is the reverse of what the names suggest. Anyone tuning the window width or height can easily mix them up. The counters should be named for what they hold, and the explanatory comment should match. The window size computed for any given text must stay exactly as it is.

The code splits x_text on newlines and walks the lines. For each line over 150 characters it adds the ceiling of length/150 to l_numCol and sets l_numLin to 150. Otherwise it adds one to l_numCol and keeps the maximum length in l_numLin. When l_numCol exceeds 4, it sets the width to l_numLin * 6 + 20. The height is 20 per row below 40 rows and 800 from there up. So l_numCol is a row count and l_numLin is a width in characters. The names say the opposite, and the existing comment has to spell out the inversion to make sense of them.

I could simply swap the names, so rows become "numLin" and width becomes "numCol". "Col" for a character width is still ambiguous, though, because it could mean one column or the number of columns. I prefer names that say the meaning outright: l_nbRows for the row count and l_maxLineLength for the widest row. The comment that names the variables needs the same update, so it no longer describes the old mismatch. This is a pure rename. Every condition and constant stays the same: the 150 wrap, the "> 4" threshold, the 6-pixel factor, the 20 margin and the 40-row cap at 800. I also need to check that neither name is used further down in the method.

A test should confirm the computed size does not change. Lines of 40 and 320 characters give 4 rows and width 150, so no resize happens because 4 is not greater than 4. Ten short rows give a height of 200. Forty or more rows cap at 800. A line of 150 or more characters gives a width of 920.